The 32-bit scanner input cannot be set up from the window the way the native scanner input can. Its settings form a separate, bare class. The window's scanner settings and scanner choice panels expect the scanner input's settings, so they cannot list scanners through the 32-bit scan helper or show its selection. The 32-bit input should behave like the ordinary scanner input. It should list the helper's scanners, keep the chosen one, and offer the same sides, streams and options. Its settings should be written in a form the scanner input reads back.

Right now `RefreshListSynch` casts the plug-in from `PluginManager.GetPlugin(Factory)` to `BridgeC`. If the cast fails it returns quietly, so a `Scan32` plug-in never fills the list. `Clone` always builds a plain `InputScanSettings` and always calls `CopyActualSettings`. I plan to make `Scan32Settings` derive from `InputScanSettings`, so both places have to cope with a settings object that has no native settings of its own. The scan helper holds those native settings.

In `RefreshListSynch` I'll keep the plug-in and check for either a `BridgeC` or a `Scan32`. Scanner names come from whichever one it is, through `GetInstalledScanners`. For the fallback selection I only have `bridge?.GetSelectedScanner()`. With `Scan32` that comes out null, so the code takes the first scanner in the list unless a scanner already set is still in the list. That is probably fine, because the `scanner` option sets `Scanner` directly. I considered adding a shared interface for the scanner listing instead of the type test. For now, though, it's only these two plug-in kinds, and a small type switch keeps the change local. In `Clone`, a `Scan32Settings` has to come back as a `Scan32Settings`, or later code that casts or writes it would treat it as native. `CopyActualSettings` needs to be skipped for it, since it has no native settings to copy. The base constructor and the load and send paths in `BridgeCSettings` also stop assuming the factory is a `BridgeCFactory`.

Tests should check these things. A refresh against a `Scan32` fills `Scanners` and keeps an already chosen scanner when that name is still in the list. With no scanner chosen, it takes the first one. Cloning a `Scan32Settings` gives back the same type with the scanner, sides and streams copied, and it doesn't touch native settings. The native path should still copy its actual settings.